The new-library wizard can't create a physical library: the type list offers cMethodLibrary, cComponentParamDefLibrary, cFunctionLibrary and cScriptFunctionLibrary, but not ctPhysical. Also, choosing a type doesn't refresh the Next/Finish button, so it can stay wrong until the name is edited. Users should be able to pick a physical type, and the button should reflect validity after any edit.

Right now m_Types is built from four ComponentType names, and the type combo is filled from that list. So ctPhysical can't be chosen at all. The button state is only recalculated in textBoxName_TextChanged, which sets Wizard.NextOrFinishButton.Enabled from m_Validator.InvalidCount. That handler only fires on name edits. The combo is registered with m_Validator as a TextBox-style validator, so its validity can change, but nothing re-reads the count when the selection changes. If the name is typed first and the type picked after, Next probably stays disabled.

The fix is to add ctPhysical to m_Types and to hook the combo's SelectedIndexChanged to the same handler, with its comment updated. One shared handler is simpler than a second one, because both only need to recompute from InvalidCount. Physical libraries probably need more from later pages and from library creation (version, optional references), which still needs a look. A test should fill the name first, then select ctPhysical, and check that Next is enabled. It should also check the written Library.xml type.